Loading a pie/donut chart from its saved XML fails on the enumerated settings. Reading attributes such as Align, BorderStyle, the caption Alignment, ChartType, the label From and Position, ArrowVisibleMode, and each palette entry's AreaStyle casts the raw attribute value straight to the enum. That cast does not cope with how the value comes back, so loading breaks or the settings are lost. The same problem affects the crosshair marker's caption Position. Saved charts should load again with every one of these enumerated settings restored to the value that was stored.

The loading routine walks the XML nodes and assigns each property from an attribute. Booleans, integers and colours already go through a conversion call such as Convert.ToBoolean, Convert.ToInt32 or ColorToARGB. Strings are cast. The enumerated properties are the odd ones out: Align, BorderStyle, CaptionAlignment, FPieChartType, FLabelFrom, FLabelPosition, FCalloutArrowVisibleMode and the palette's FAreaStyle each apply an enum cast directly to the object that GetAttribute returns.

That cast is the cause. A cast from object to an enum is an unboxing. It only succeeds when the boxed value is that enum or exactly its underlying integral type. An XML attribute most likely comes back as a string, or as some other boxed numeric type. In either case the unboxing throws instead of converting. The Anchors line nearby already avoids this with Convert.ToInt32 followed by a byte cast, which shows the intended pattern.

My fix is to route each of these values through Convert.ToByte and then cast the resulting byte to the enum. Convert.ToByte parses strings and accepts other numeric types, so the input shape no longer matters. I prefer it over Convert.ToInt32 because these enums are probably byte-sized. A stored value above 255 then raises an OverflowException instead of silently becoming a meaningless enum value. I leave Anchors as it is: it is a set type, and the comment there explains that only the low eight bits are kept. That differs from the plain enums. The remaining properties, and the single Modified call after the direct field assignments, stay as they are.

There are edge cases. A value outside the byte range now throws an OverflowException. A value that fits in a byte but matches no enum member still casts without complaint, so validation, if wanted, belongs elsewhere. An empty attribute string would make Convert.ToByte throw a FormatException, while a null converts to 0. I still need to check what GetAttribute returns for a missing attribute, to know which of those a file written by an older version would hit.

Other code has the same shape. The crosshair marker's ReadFrom casts Sub.GetAttribute("Position") to TRtXHairCaptionPosition through System.Object. It needs the same Convert.ToByte treatment. Other ReadFrom and FromNode routines in the project probably deserve a search for the same enum-from-attribute cast.

A test should save a chart in which every affected enum has a non-default value, then reload it and assert that each value comes back unchanged. That covers Align, BorderStyle, the caption alignment, the chart type, label source and position, the arrow visibility mode, and at least two palette entries with different AreaStyle values. A matching round-trip for the crosshair caption position belongs with it. A further case should load an attribute holding a numeric string to confirm the conversion path. An out-of-range value such as 256 should pin down that loading fails loudly rather than producing a bogus enum.